Device addresses are sent in decimal but read back in hexadecimal. Query, Read and both Write overloads format the 2-digit address as decimal, while the reply handler parses the address in a query response as hex. Any address of 10 or above therefore goes out as a different device than the one the library expects to answer. The outgoing commands should encode the address in the same hexadecimal form the protocol uses on the receive side, so that every address in the range addresses the intended unit and its replies match.

Query builds "Q" followed by the address with a d2 specifier, and Read and both Write overloads do the same for the address field, while the registry field already uses X3. On the receive side, when QueryEvent is wired up and the payload is 4 bytes, idRx is parsed with NumberStyles.AllowHexSpecifier. A comment there admits the mismatch. For addresses 0 to 9 both forms give the same two characters, so the bug stays hidden. At 10 and above they split: address 10 goes out as "10", but a reply carrying "10" parses back as 16.

I could switch the parser to decimal instead. But the registry field is already hex, and the receive path treats the address as hex, so the device probably speaks hex throughout. I'm changing the four outgoing formats to X2 and dropping the comment, which would no longer be true. The announce command also starts with Q but takes an ID rather than an address, so I leave its format as it is. Read and the Write overloads take no culture today while Query uses InvariantCulture. That doesn't matter for integer hex output, and I'm not changing it here.

Edge cases: X2 produces uppercase digits, which matches the registry field. An address above 255 would widen to three characters and break the fixed framing, so any range check belongs in the callers or in validation, which still needs a look. Tests should pin LastCommand for addresses 9, 10 and 255 (for example "Q0A\r" and "S0A004\r") and check that a query reply round-trips to the same integer address. Callers or docs that pass addresses as decimal strings should be checked too.